The access-restriction code for dossiers and cases does not line up with the shared access model. Group and employee access entries are added and removed, the access lookup is rebuilt, and impersonation and user read checks run, all under one dimension name. The access-information privilege check uses a privilege name that does not match what its own validation method is named for. The code should use the dimension and privilege members the model actually defines for DMS access and access-information access, so that it builds and writes, rebuilds and reads access under the same dimension.

Right now every access call in this class that names a fixed dimension passes NodeAccess.AccessDimensions.NodeAccess. That covers resetting the lookup when inheritance is turned back on, RemoveGroupNodeAccess and RemoveEmployeeNodeAccess for entries missing from the new set, the final SetNodeAccessLookup rebuild, AddEmployeeNodeAccess and AddGroupNodeAccess, and the AccessRightRead calls in CheckSecurityGroupAccessForImpersonation and CheckSecurityGroupAccessForUser. ValidateUserIsAccessInformationAccessPrivileged tests for RolePrivilege.PrivilegeTypeType.CanSeeAccessRightsDetails, and it passes that same privilege to the MissingPrivilegeException it throws.

These names do not match what the access model exposes. The member for this dimension is probably DMSAccess. The privilege that the method's name describes is AccessInformationAccess, so the method already says which privilege it means. Other callers are moving the same way. The folder-link code that rebuilt the lookup with AccessDimensions.Read now uses DMSAccess. The cSearch visibility check moves from SearchProfiles_Create_Edit to CSearchAccess. So the fix here is the same rename, applied to every use.

I could also keep the old names alive as aliases on the enums. I don't want two spellings for one dimension, though. The DMS dimension has been reached through both NodeAccess and Read. A second name makes it easy for one caller to write entries under one name and rebuild the lookup under another. Using one name everywhere is cleaner, and it matches what the other callers are doing.

The main thing is that the class stays consistent with itself. Entries are added and removed under one dimension, and SetNodeAccessLookup rebuilds for a dimension. If even one call kept the old name, it would no longer match the others: the lookup could be rebuilt for a different dimension than the one the entries were written under, or the impersonation read check could consult a different dimension. So I change every occurrence in the class together, including both SetNodeAccessLookup calls: the reset when inheritance is restored and the rebuild after inherit and every entry are final. One thing stays as it is. The second check in ValidateUserIsAccessInformationAccessPrivileged calls AccessHandler.GetAccessDimension(uinf), so it reads under the caller's own dimension. It does not use a fixed one, and it should not be forced to DMSAccess. The error messages do not change either.

Outside this class, any remaining references to AccessDimensions.NodeAccess, AccessDimensions.Read or CanSeeAccessRightsDetails need a search and the same update. Role configuration that stores the old privilege name may need a look as well, because users who held it must keep access to access information. The unrelated renames in neighbouring files belong to the same alignment, but they don't touch this class. Those are ExecuteScalarWithTypeCheck, the EditorSpecializationEnum members, the BaseDocumentTypesSearch values and the DeliveryTypes values.

A test should set a restriction on a dossier with a group and an employee. It should then check that AccessRightRead under DMSAccess answers true for the employee and for a member of the group. After removing an entry, a non-member should get false under the same dimension. I want that round trip covered because it catches any mismatch between write, rebuild and read. A second test should run the access-information validation for a user without AccessInformationAccess. It should expect a MissingPrivilegeException that carries that privilege. A user who has the privilege but no read access to the node should still get the AccessDeniedException.